The coordinate formatting code builds its degree/minute/second string into a local variable only to return it on the next line. The same pattern appears in the GGA checksum rebuild elsewhere. It is wanted tidied so those returns are direct and easier to read, with identical output.

In the DMS formatting branch, when `flag` is true the code concatenates `degrees`, "°", `minutes`, "'", `seconds`, "\"" and an "S" or "N" suffix chosen by `ns`. When `flag` is false it uses "-" or an empty string as the suffix. Each branch stores the result in a local `longStr` and immediately returns it. The temporary adds nothing, and both branches reuse the same name. That is the kind of redundant-variable pattern a code-quality pass flags. The GGA rebuilding code has the same shape with `newGGA`, so I'm treating both alike.

I'll return the concatenation expressions directly and leave every operand, suffix choice and branch condition exactly as they are. The output must not change at all. A test should pin down the full strings for both `flag` values with `ns` true and false, including the degree symbol, the quote characters and the sign or hemisphere suffix. The enclosing else path stays untouched.